In the caption content manager, deleting the caption that is currently open for editing leaves it loaded in the editor. The next save then works on an entry that no longer exists. After such a delete, the editor should be empty, and the next save should create a new entry.

Presenter_Deleted runs after a CaptionPresenter deletes an entry. It reloads Tools.CaptionList from PodosatDataProvider.GetCurrentContent. If the calling combo showed the deleted code, it also resets that combo to its first row. It never touches currentCaption, though. So the editor keeps pointing at a caption whose Capt_Code is gone, and a later save probably acts on that stale object instead of creating a new one.

At the top of the handler I want to compare currentCaption against the sender's CurrentCaption by Capt_Code. When they match, I set currentCaption to null and call Clear() so the fields empty as well. I compare codes rather than references because the presenter's object is probably not the same instance. The null check covers the case where nothing is being edited. Deleting some other entry must leave the current edit alone. A test should delete the edited entry and confirm the next save inserts a new one, then delete an unrelated entry and confirm the edit survives.